The bonus-game prize reward component still imports the old SM.Contracts.Balance namespace and subscribes to the "SM.BonusGame" topic. The rest of the codebase is moving to the BRITEVEX prefix. This component needs to follow, so it keeps compiling and keeps receiving BonusGameFinishedWithPrize events.

This component, in BRITEVEX.Machines.Slots.Components.BonusGame.Rewards, takes its balance contracts from SM.Contracts.Balance. In OnInitialize it subscribes to the "SM.BonusGame" topic for the "BonusGameFinishedWithPrize" event and stores the token in _subscriptionToken. The shared contracts and the event topic names are being renamed from the SM prefix to the BRITEVEX prefix. If this file stays as it is, the using directive no longer resolves once the old namespace is gone. Worse, the subscription keys on a topic string that publishers probably stop using. That breaks quietly: no compile error, the handler just never fires.

Both references belong in the same pass. Only the prefix changes. The event name "BonusGameFinishedWithPrize", the handler and the dispose path all stay as they are. Other subscribers to "SM.BonusGame" and the SlotoCards and Machines topics get the same treatment, and the publishers probably need checking too. A test should publish BonusGameFinishedWithPrize on "BRITEVEX.BonusGame" and assert that OnBonusGameFinishedWithPrize runs.